The get_pcd diagnostic only logs a warning that the check is unavailable in this build, so it tells nobody anything. It should report whether the point-cloud fetch program is actually present on this machine, the way the .NET check reports dotnet, so users can tell whether LiDAR capture can work.

Today GetPCDDoubleCheck logs a fixed warning that starts with "get_pcd:" and checks nothing. The doc comment even admits that what the check runs is unknown. The nearest model is the .net command, which reports ".NET is installed on this system." I can mirror that wording. The simplest honest check is whether a get_pcd file exists. I look in each folder on PATH and also in Application.streamingAssetsPath, since a bundled copy would probably ship there. I don't try to run the program. Running it might reach out to the LiDAR, block or have side effects, and a presence check answers the question being asked.

There are edge cases. PATH may be unset, so I fall back to an empty string. Empty entries come out of Split and I skip those. When the file is found I log its full path, and when it is missing I log an error. I only look for the bare name, so a Windows-style get_pcd.exe probably won't match, and that is worth noting. The terminal test that looked for "get_pcd:" now has to expect "get_pcd is not installed", because the test machine has no such program.